The change-detection code that builds transaction master history records writes its ChangedFields bitmask with bare numbers: 1 for an insert, 2 for a delete, and 4 through 1024 for the individual fields. Anyone reading or maintaining it has to guess which bit means what. If the meanings are ever adjusted in one place, this code can silently drift. The bitmask should be built from the project's named change-field values, so each bit says what it stands for. The values stored in history rows must stay exactly as they are today.

The method builds a history record for a transaction master and fills in ActionTaken and ChangedFields. A record with no previous history is treated as an insert, a deleted one as a delete, and anything else as an edit. For an edit, it compares field by field against the latest history entry and adds a power of two for each difference. BankAccountsId gives 4, TransactionModeValue 8, TransactionDate 16, BankDate 32, TransactionAmount 64, Narration 128, the head details list 256, the petty cash list 512 and the expense approver list 1024. Inserts get 1 and deletes get 2. An edit with no detected difference is forced to 1 rather than 0.

All of these are bare literals. Anything that decodes ChangedFields later, such as a history view or a report, has to know the same numbers. Nothing in the code ties the two sides together. The project already has a Utilities.ChangedFields set of names, referenced the same way as the Utilities.ActionTaken enum used a few lines earlier. So the natural move is to cast those members to int everywhere a literal appears now, and leave the comparison logic untouched.

I could fold the additions into a flags enum variable and convert once at the end. That would change the local changedCount's type and touch more lines than needed. Because the property is an int, casting each member at the point of use keeps the arithmetic and the final assignment the same. The code stays easy to check against what it does now.

The main risk is that a name does not carry the number it replaces, and then existing history rows would be misread. Before relying on it, I need to check that NoChange is 1, Deleted is 2, and BankAccountsId through ExpenseApproverList are 4, 8, 16, 32, 64, 128, 256, 512 and 1024 in the same order as the fields here. HeadDetails must be the bit for the head details hierarchy list and PettyCashDetails the one for the petty cash id list. Two other points need care. The insert branch uses the NoChange name, which is 1, the same value it writes today. The "never 0" rule for unchanged edits also stays at 1, so the comment above it still holds. Additions stay correct only because each member is a distinct power of two; a shared value would double-count.

Nothing else should need to change for the value side. Code that reads ChangedFields back is probably still comparing against literals too. It would benefit from the same names, but that is separate work and I would only look at it here. The comparison rules stay as they are: dates compared by date part only, null and empty narrations treated as equal, and lists compared through Utils.IsCommaSeparatedListIdentical.

A test should pin the stored integers, not the names. An insert should store 1 and a delete 2. An edit with no field differences should store 1. Changing only the amount should store 64, and changing bank account plus narration should store 132. Changing every tracked field should store the sum of all nine field bits. A time-of-day difference alone, or null versus empty narration, should still count as no change. If those numbers hold, the enum values line up with data already written.